The drag-and-drop payload passed between the object tree, the named-query list and the query editor exposes fields named xo, xp, xq, xP and xQ. Its handler kinds are Dh.xn and Dh.xO. Nobody can tell from reading the drop handlers what is being compared or forwarded to the export wizard. I want these members and values to have meaningful names, with drag, drop and transfer behaviour left as it is.

Today the drop handler on the editor reads the payload through cryptic members. It compares payload.xo to our connectionParams by reference. Only when they differ does it open the export wizard, passing xo, xP, xo.Plugin and the text of xQ. The other drop handler inserts xq as query text, either directly when xp is Dh.xn or wrapped in two LazyStringTable pieces when xp is Dh.xO. From the producers, xo is the connection parameters, xq is the node text or query name, xQ is the tree node, xP is what EnsureConnection returns, and xp picks between a dragged object and a named query. So I'm renaming them to ConnectionParams, ConnectionLabel, ServerNode, Watcher and Handler, with SessionHandler.ObjectName and SessionHandler.NamedQuery. A wrapper or adapter would only hide the old names rather than remove them.

This is a pure rename, so the reference-equality check has to keep the same semantics. The named-query payload leaves ConnectionParams null, so a named-query drop passes that inequality test and would still reach the wizard, because the rename changes nothing there. Whether that actually happens depends on the surrounding data-format checks, and I still need to look at that separately. Both producers, the tree drag and the list-box drag, must switch to the new names in the same change, along with the DragPayload and enum declarations. A test should check that a same-connection drag does not open the wizard, that an object drag inserts plain text, and that a named-query drag inserts the wrapped form.